The ticket report window never releases the Crystal Reports document it loads. Opening and closing the window repeatedly, or hitting a load error partway through, leaves report engine resources and temp files behind, so memory grows over a POS session. Each loaded report should be released when the window closes or when loading fails.

Right now LoadReport declares the ReportDocument as a local inside the try, loads it from reportPath, fills it and probably hands it to reportViewer.ReportSource. Nothing ever calls Close or Dispose on it. If anything throws after construction, the catch only shows MyMessageBox.MyErrorMessage and the half-built document is abandoned. On a normal close, BtnClose_Click just calls this.Close() and the viewer keeps its reference. To handle the failure path I'll declare the variable before the try, null at first, and assign it in place. In the catch I close and dispose it only when it is non-null and is not already the viewer's ReportSource. That covers an exception that happens after the viewer has taken the document, where freeing it underneath a live viewer would be wrong.

For normal teardown I'll override OnClosed rather than putting cleanup in BtnClose_Click, because the window can also close from the title bar or be closed by its owner. There I read ReportSource as a ReportDocument, clear ReportSource first so the viewer lets go, then close and dispose the document. If LoadReport failed and the catch kept the viewer's document, OnClosed still frees it. A test should open and close the window several times and check that memory or temp files stay flat. It should also force a load failure and confirm the error still shows and closing afterward does not throw.